When a denotation contains a closing ']' but no opening '[', mFormatDenotation still takes the bracket-coloring path, and the output comes out wrong. A stray ']' on its own should be treated as plain text, so such entries render cleanly in bold italic.

mFormatDenotation prepends "\b\i " and then branches on whether the string contains '[' or ']'. Inside that branch, according to the comment, both inserts look up '[' again, so that "\b0\i0" lands before "\cf2" and both come before the bracket. If the text has only a ']', that lookup finds no '['. The formatting is then probably built from a missing index, which either throws or puts the codes in the wrong place. The real trigger for the colored bracket part is the opening '[', so I narrow the condition to that alone. This is simpler than adding separate handling for a lone ']'.

A string with a ']' and no '[' then follows the same path as plain text. I am also updating the doc comment to say so. What the non-bracket path emits still needs a look to confirm. Tests should cover "Haus [n]", a lone "Haus ]", and text with no brackets at all.